Opening a UI module looks up its hotfix type twice, once to decide whether to fall back to a game module type and again when the host component is set up. The lookup should happen once per open and drive both decisions. The ShowWidget comment should also stop implying the anchor is used: there is no screen, so it is ignored.

In the module-opening method, HotfixItem.FindHotfixType(name) is called to choose between null and FindGameModuleType(name) for own. Then, inside the !isResume branch, after the prefab is instantiated and a HotfixItem host is added, it is called again to decide whether to run host.InitWithHotfixName(name). Both calls answer the same question for the same name. I will store the first result in a local, hotfix, and use it for both decisions. That removes the repeated lookup, and the two decisions can no longer disagree if the result ever changed between the calls. Keeping own as a separate local stays simple: it is still null whenever a hotfix type exists. A test should check two things: a hotfix-backed module still gets InitWithHotfixName, and a plain module still resolves own through FindGameModuleType. Resuming an existing module should behave as before.

The ShowWidget summary says the widget is placed at (x, y) "from its anchor". The anchor is a screen corner such as "tl", and with no screen it is left out, so the comment should say so. Callers then won't expect an anchor to change where the widget goes. The anchor parameter stays in the signature, so existing callers are unaffected.